In the Track LT Project dialog, linking a project to Language Terminal can crash when the connection to Language Terminal fails. This happens while a new client or a new language pair is being uploaded before pricing is linked. Validating the project name can also fail unhandled when the service call that checks for an existing name throws. Both failures should be caught. When the upload fails, the user should get a clear communication-error message and nothing should be linked with an unsaved Id. A failed name check should simply stop quietly rather than bring the dialog down.

Before building the pricing link, the linking handler uploads a new client through LanguageTerminalPreferencesHelper.UploadClientIfUnknownByLT when viewModel.Client is non-null and IsNew. It does the same for a new language pair through UploadLanguagePairIfUnknownByLT and copies the returned Id back onto the view model. Nothing guards those calls. If Language Terminal is unreachable or returns an error, the exception escapes the handler. The name-check method has the same problem: it awaits a Task.Factory.StartNew that calls ProjectServiceWrapper.DoesNameExist, and a throw there surfaces from an async handler, which probably ends up as an unhandled exception on the dispatcher.

I'll wrap both upload blocks in one try/catch. On failure it shows a MessageBox with the existing resource strings "LanguageTerminal.UnexpectedErrorInLTCommunication" and "Project.LanguageTerminal.CommunicationError" (OK button, Hand icon) and returns before the LinkParam is built. The early return matters. The comment above the uploads says they exist so that a real Id, not an unsaved one, goes into the pricing link, so going on after a failed upload would undo that. I'm not retrying or recovering each upload separately. If the client upload fails, the language pair upload is skipped, and a client that succeeded keeps its Id while the pair does not. That seems acceptable because nothing gets linked. For the name check, I'll catch the exception around the await and just return. The user gets no "name exists" warning, which avoids a second dialog for what is probably a background validation step. Whether that silence is acceptable still needs a look.

A test should make the upload helpers throw and check three things: the communication-error message appears, no link call is made, and the handler doesn't throw. A separate test should make DoesNameExist throw and confirm the method returns without showing the name-exists warning.